The cash drawer does not open when the receipt printer sits on a configured port under hardware configuration 3 or 4. Empty text blocks print nothing where a "-" placeholder belongs. The logo bitmap is left open after generating the logo file. All three should behave correctly.

The drawer-open routine writes the escape sequence into PRINT_FILENAME_OPENCASSA and then hands it to the shell "print" command. That ignores the port the user configured. In hardware configurations 3 or 4 the drawer hangs off that port, so the pulse never reaches it. The class already has PrintFile, which routes output to the configured port. Calling it instead of shelling out keeps drawer handling consistent with receipt printing. I will leave a short comment explaining why. The one-second sleep stays before the write.

In the text-reading block, the fallback to "-\r\n" checks for null. The text is built by concatenation, so it is probably an empty string rather than null when nothing was read. The check should compare against "". In the logo conversion, the bitmap is never disposed, which probably keeps the image file locked. I will dispose it once the pixel loop finishes. Tests should cover three things: an empty input giving "-\r\n", the drawer file reaching the configured port, and the logo image being replaceable after a run.